Clean up the GameManager coroutines that reset the camera and the result boards. SetOwned, SetCamera1, SetCamera2, SetCamera3 and the training-2 start coroutine are full of throwaway locals: numberOfFruits, cameraY, endingAlpha, loseBoardX and winBoardX. Each is assigned once and read once, right after, which makes these short routines noisier than they need to be. The positions, alpha values and branch conditions should read directly where they are used. Runtime behaviour must not change: the camera heights, the board offsets, the transparency of t1ending and the 4/6/8 fruit checks all stay the same. Other parts of GameManager are getting the same tidy-up.

SetOwned copies training1NumberOfFruits into a local numberOfFruits and then branches on whether it equals 4, 6 or 8. SetCamera1 through SetCamera3 each declare several integer locals before use. cameraY is 0. endingAlpha is 0. loseBoardX is -800 and appears only in SetCamera1. winBoardX is 800. Each local is assigned into a field of a copied Vector3 or Color, and that copy is written back to the transform or material. The training-2 start coroutine does the same with a cameraY of 2600 before waiting 0.5 seconds and setting t2canTouch. Nothing is wrong at runtime. The indirection just adds lines and names that carry no meaning beyond the number.

My plan is to drop each single-use local and put the literal, or in SetOwned the field itself, where the local was read. I'll keep the read-copy-modify-write shape: get localPosition or material.color into cameraPosition, loseBoardPosition, winBoardPosition or color, set one component, and assign it back. Unity hands back these structs by value, so writing a component straight onto transform.localPosition would not compile. That rules out collapsing the pattern further. I'm also not building a whole new Vector3 inline, as some other parts of GameManager do. That would mean repeating the lookup to preserve the other components and would change the shape more than needed.

The main thing to get right is type conversion. The literals 0, -800, 800 and 2600 are ints assigned to float fields (Vector3.x/y, Color.a). Before, an int local was implicitly converted to float. Now the int literal is converted the same way, so the stored values are identical. In SetOwned, reading training1NumberOfFruits directly instead of a snapshot is only equivalent if nothing changes that field between the start of the method and the later else-if checks. The branches form one if/else-if chain evaluated at once, before any yield in that chain, so the comparison happens against the same value.

I'll keep the FindGameObjectWithTag calls, the tags ("t1ending", "t1.loseboard", "t1.winboard", "t2.winboard", "t3.winboard") and the order of statements exactly as they are. SetCamera2 and SetCamera3 still touch only their own winboard and have no loseboard reset. I'm leaving that asymmetry alone because it's outside the scope of a tidy-up. The cheer branches (training1CanCheer and the others) and the MoveObject calls in SetOwned stay as they are.

The same pattern exists elsewhere in the partial class: camera moves to 1300, 7800 and 3900, the thunder x offset, the xpAdd text reset, and the treasure spin. Those are being reworked alongside so the style is consistent. In the camera moves the temporary Vector3 is renamed to cameraPosition, and in all of them the scalar local is inlined in the same way. The typeof(AdMobAndroid) != null guard is also dropped, since typeof never yields null.

There is no test harness for these coroutines. The check is to enter each training mode and return from it. The camera should land at y 0 or 2600 as before. The t1ending overlay should be fully transparent, and the win/lose boards should be parked at x 800 and -800. For SetOwned, completing all pairs with 4, 6 and 8 fruits should still trigger the matching branch and slide t1.winboard in from 800 to 0. A test, if one were written, should pin those exact coordinates and alpha values.